Replace in the spreadsheet find/replace overwrites the entire cell with the replacement text, even when the search term matched only part of the cell. Partial matches should replace only the matched text and keep the rest of the cell's content. Exact-match searches should still replace the whole cell.

In the replace loop, once a match is found at foundRow/foundCol, the code sets the cell's Value to replace outright. That is correct when exactMatch is on. Without it, the search probably finds cells that merely contain the term, so the surrounding text is wiped out. The fix is to keep assigning replace directly when exactMatch is set, and otherwise rewrite cell.Text with Regex.Replace. I use a regex rather than string.Replace so that I can honour useWildcards and caseSensitive. The pattern is Regex.Escape(find), and with wildcards the escaped \* becomes .* and \? becomes a single dot. Case sensitivity chooses between RegexOptions.None and IgnoreCase.

There are edge cases. Any $ in the replacement must be doubled so it is not read as a group reference. A greedy .* can match more than the user expects. Regex.Replace changes every occurrence in the cell, not only the first. Tests should cover a substring replace, case-insensitive matching, a wildcard pattern, a replacement containing $, and an exact match still replacing the whole cell.